Error reporting calls throughout the console windows give the resolution context and user damage level as bare strings like "Other", "Normal" and "UI". A typo compiles without complaint and misclassifies reports. These arguments should be checked by the compiler at every call site.

In this file, both catch blocks pass the literal strings "Other" and "Normal" to ErrorReporting.GetResponse, after the ex, false, true arguments. One of them guards loading a list: if loading fails, the list stays empty and Run later shows the "must be selected" message. Many other windows use the same pattern, and at least one passes "UI" as the context. Because the values are free strings, nothing catches a misspelling, and the set of allowed values lives only in convention.

I'm replacing the strings with enum members, ErrorResolutionContext.Other and UserDamageLevel.Normal, at every call site. The enum types and the GetResponse signature probably need updating alongside, and I still need to check whether any caller depends on string parsing. Behaviour here should not change. A test should pin down that each enum value maps to the same classification the old string did, including "UI".